The train manager view model's constructor takes five factory delegates for its child view models, but each parameter is named like the view model itself (leftMenuBarViewModel, trainDataListViewModel and so on). In the body, calls such as leftMenuBarViewModel(TrainManagerMessenger) read as if an instance were being invoked, and the names sit right next to the properties that hold the built children. The parameters should be named so they plainly read as factories, matching the data set manager, which has the same pattern and should get the same treatment.

The constructor receives the training service, the dialog service, the status bar view model and five generated Factory delegates: LeftMenuBarViewModel.Factory, TrainAddModelListViewModel.Factory, TrainProgressViewModel.Factory, ValidationImageViewModel.Factory and TrainDataListViewModel.Factory. It creates one TrainManagerMessenger and passes it to each factory, so all the children share the same channel. Then it subscribes to TrainStartOrPauseCommandClicked and TrainStopCommandClicked. The problem is only in naming. A parameter called leftMenuBarViewModel is a delegate, not a view model. Its name differs only in case from the LeftMenuBarViewModel property it fills, so the assignment lines are easy to misread. The mismatch of trainDataListViewModel filling DataSetInfoViewModel adds to the confusion.

I am appending "Factory" to each delegate parameter and updating the five call sites. I am not changing the property names or the factory types. Behavior stays the same: the same messenger instance goes to every factory, in the same order, and the event subscriptions are untouched. I also considered renaming DataSetInfoViewModel to match its type, but that touches bindings outside this constructor, so I leave it alone here.

The data set manager has the identical pattern with six factories, so I apply the same rename there to keep the two managers consistent. If the container resolves these constructors by parameter type, the rename has no effect on it. Anything that resolves by parameter name, such as a named-parameter registration, probably needs a check. No new test is really needed. An existing construction test, if there is one, should still show that each child receives the same messenger instance.